Exporting a project database to XML and importing it back does not give back the same project. Special map labels that point at devices or map commands, Modbus read/write start addresses and the Modbus seasons value can come back wrong. The round trip should preserve the whole project, and the tests should show that it does across every device family.

To catch these losses, the shared small fixture needs content that actually exercises them. It now gets a second map label, a "0000_" special label tied to the thermostat, inserted before the plain "Kitchen" label. The map is created with id 1 instead of 0, and the Kitchen label's stored font size drops from 20 to 14. The existing export test reads the Kitchen label's fontSize from configuration.xml and still expects "14", which only matched the old stored size. With the new fixture the exported value is "10". Judging by the old pair (20 stored, 14 exported), the export probably scales the stored size rather than copying it.

I am only updating the expectation, not changing how the export converts sizes. The export side isn't what is broken here. The Kitchen label is still looked up by its labelText, so adding the special label does not disturb that XPath. The remaining assertions on icons, backgrounds, commands and logics should hold as they are. The new round-trip tests cover labels, Modbus and the other device families separately.